The contestant introduction screen ("Our Contestant") builds nothing when it opens: the menu has a constructor and an Update, but nothing creates its contents. The show's contestant, the header, the contestant's name, the skip hint and the timer that paces the screen all stay unset. The screen should present the current show's contestant. The contestant should enter from off screen on the left, with the header beside where they stop and the name rising into place. A skip hint and a short hold should pace the screen before the show moves on.

Right now the menu only forwards Update to the base class. Whatever it animates or reads is never assigned: Contestant, Header_Text/Header, Name_Text/Name, Help and Scene_Timer. The other show screens (game setup, the contestant and candidate question screens) are each getting a Load override that builds their layout after calling base.Load(). I'll follow that same pattern here rather than building things in the constructor. Load is where textures and the scene layer are usable, and keeping every menu alike keeps them easy to compare.

In Load I take the contestant from MainGameScene.Game_Show.Contestant and add its parts to Scene_Layer. I place its frame at 640,420 with MoveX_Start at -1000 so it begins off screen to the left. "Our Contestant" goes into a GuiAction at 400,430 with half-second pop-in and pop-out timers. The name goes into another GuiAction at 400,300 that moves in Y from 450 to 200 over 0.75 seconds, which keeps it below the screen until it rises. The Help_Skip image is centred at 640,670. Scene_Timer gets a 1.5-second limit and holds when it reaches it, so Update can test it afterwards rather than have it restart.

There is one edge case. The name's horizontal offset is -9.5 times the name's length, which is a rough centring that assumes a fairly even character width. Very long or narrow-lettered names will sit slightly off. The contestant must also exist on Game_Show before this screen loads, which probably holds once setup has run but is worth checking. A test should pin down that after Load every field is non-null, the contestant starts at X -1000, and the name's move runs from 450 to 200. It should also check that the scene timer holds at 1.5 seconds rather than looping.